This serial remoting device class no longer builds against the libraries the remoting project now uses. It still imports the Nordanix data-access and domain namespaces, refers to resource text in a form the resource reader no longer offers, and passes values that no longer match what the ASTM command sender and the firmware update package expect. It needs to compile cleanly, with serial command sending and instrument firmware updates working as before.

Today the class imports Nordanix.DataAccess and Nordanix.Domain, although nothing in the parts I am touching uses them. It aliases Text to Nordanix.ResourceReader.Resources.Text. Other files in the project are moving to a static import of Resources, so I will make the same switch here. Code that names Text should then still resolve through the nested member. Both calls to _astm.SendCmd pass the int timeOut, nrResp and _respPerCommand. The sender probably takes unsigned values now, so I will cast each one to uint at the call. FWUpdate branches on fup.UpdateType == FWUpdatePackage.UpdateTypes.Poll. The package now exposes its type as FWTypes, so the serial update path with SerialUpdateSupport should run for FWTypes.Instrument, which is probably the old Poll meaning for this device.

The casts are the risky part. A negative timeout or response count would wrap to a very large unsigned number rather than fail, so I need to check that the callers never pass negatives. I also need to confirm that dropping the two imports leaves no unresolved types elsewhere in the file. A test should pin down that a command sent through the device reaches the ASTM layer with the same timeout and response count, and that an instrument-type firmware package starts the serial update connection while other types do not.